The character inventory/upgrade script is hard to read. Its variables have names like i, j, k, l, m, n, some names say the opposite of what they mean (a flag called playSound that is really "same character", a parameter called boostId that holds a title), and casts are scattered on values that probably already have the right types. I want the script tidied so its intent is clear from the names alone, with no change to what players see or pay. Costs, boost stats, sounds and the inventory UI must behave exactly as they do now.

The script works, but it reads badly. SetupInventoryItems copies the boost array into a local first and then builds each InventoryItem with explicit float and int casts on Speed, Quality, Timeofeffect and Price. The cost getters do the same thing to every Cost read. The ten-level cost sum keeps a running total in i, j, k, l, m or n, one letter for each character type. In OpenInventory the loop flag is named first and the instantiated button is named i. None of this is wrong, but anyone reading it has to work out by hand what each name stands for.

Two names are actively misleading, and those matter more than the single letters. In LoadCharacter, playSound is true when the character being loaded is already the active one, and the code then passes !playSound to PlaySelectSound. The comment above it already explains that the flag means "same character", so I will rename it sameCharacter. The call then reads as "bypass the delay unless it's the same character". GetBoostIcon takes a parameter called boostId but compares it to item.title, and its summary says it matches by title. Calling it boostTitle makes the name agree with the comparison and the doc. The OpenInventory flag becomes keptFirst, because it records that the template child has already been skipped and kept.

For the casts, I am fairly sure the generated data classes already expose Cost and Price as int and the boost stats as float, and the compiler settles the question either way. If Cost were a float, double or long, assigning it to an int total without the cast would fail to build. If the stats were double, passing them where the InventoryItem constructor expects floats would also fail. So dropping the casts can only compile if it changes nothing at runtime. I still need to confirm the InventoryItem constructor's parameter types, so that no overload quietly picks a different conversion. Removing the boosts local and iterating GameManager.Instance.Boosts.dataArray directly is equivalent, because the array is read once either way.

The ten-line sums invite a loop or a helper that takes the data table. I am deliberately not doing that here. The goal is a rename-only pass that I can check line by line against the old version: same indices level through level + 9, same order of additions, same default of 0. Merging six branches into a helper would mean unifying the different data types behind the six tables. That is a structural change I would rather make separately. Each total gets a name that reflects its character (grandpaCost, dadCost and so on), which also removes the risk of mixing up one letter with another when the branches are edited later.

Nothing outside this file needs to change. All the renamed identifiers are locals, a loop flag or a private method parameter, and GetBoostIcon's callers pass the argument by position. I should still search for any named-argument use of boostId, even though that is unlikely. The public method signatures stay exactly as they are.

Since behavior must not change, a test should pin current outputs. For a given character type and level, the single-level cost and the ten-level cost should equal the sums read straight from the data tables. SetupInventoryItems should produce items whose title, id, speed, quality, time and price match the boost data. Loading the same character twice versus a different one should still drive PlaySelectSound with the same bypass argument as before, and the first load after startup should still make no sound.